The `ActorHandleType` enum uses inconsistent member names. The sentinel that sizes arrays is `COUNT`, in shouty caps, while the other entries are PascalCase. The event entry is `EventHandle`, which repeats the enum's own suffix, while its neighbours are plain (`Model`, `Status`, `Ability`, `Animation`). Rename these so the enum reads consistently and matches the naming used for other enums, and update every place that uses it.

Actor keeps its handles in `_handleArray`, sized by `(int)ActorHandleType.COUNT`. The array is filled during awake, guarded by `_awakeHandle`, with `ActorModel`, `ActorEventHandle`, `ActorStatus` and others, each stored at its enum index. The `eventHandle` property casts the slot at `ActorHandleType.EventHandle` back to `ActorEventHandle`. The enum renames to `End` and `Event` probably happen in the file that declares `ActorHandleType`. In this file I only need to switch the array size and the two event-slot references, one in the property and one in the awake initialisation.

This is a pure rename. The ordinal values should stay the same, so the slot layout and array length do not change. Keeping a `COUNT` alias next to `End` would leave two names for one value, so I'll rename it outright. Other partial pieces of `Actor` and any other code that indexes by `ActorHandleType.EventHandle` or `COUNT` still need a search, because anything I miss will fail to compile. A quick check should confirm that after awake `eventHandle` is non-null and that `_handleArray.Length` still equals the number of handle kinds.